When an agent is arrested, and likewise when it is enslaved, the target can react to its new hatred of the arrester before it is marked as being arrested. It should already count as held by the arrester when that hatred is applied, so its reaction matches being held.

In the arrest routine the arrester's collider is resized first. If the arrester is not invisible, the target's relationships are then updated with SetRelHate(agent, 15). Only after that do agent.SetArrestingAgent(chosenAgent) and chosenAgent.SetGettingArrestedByAgent(agent) run. So any logic that the hate change sets off on the target, such as choosing to fight or flee, probably sees an agent that is not yet being arrested. The fix is to call SetGettingArrestedByAgent on the target before the hate block, and to leave SetArrestingAgent and the pathing stops where they are.

The enslave routine has the same ordering, so it gets the same reorder. An invisible arrester skips the hate block, so that path is unaffected apart from the earlier flag. I still need to check what SetRelHate, and anything it calls, reads from the getting-arrested state. A test should arrest a target with a visible arrester and assert that it is marked as being arrested by the arrester and that it has not started hostile behaviour.